Across the client query classes, many async methods await a web API call, store the result in a throwaway local variable (response, result, resp, j), and on the next line return that variable. The extra line adds nothing and makes each method look like more is going on than there is. The wanted outcome is that these methods return the awaited call directly, with the same routes, timeouts, serialisation arguments and return types. Nothing callers see should change. The point is a codebase that reads consistently and is quicker to scan.

In this employees client, each Donga method follows the same pattern. GetDongaOccupancyRecordAsync, GetDongaOccupancyRecordsAsync, GetDongasOccupancyOverviewAsync, GetDongasAsync, GetDongaOccupants, GetPreviousOccupancyRecordsAsync, GetCurrentRentInfoAsync and GetWeeklyRentAudit all await webApi.GetAsync with a route built from path and a timeoutSeconds of 30. Each then assigns the result to a local called response and returns it. That local is never inspected, logged or transformed, so it is pure noise. The same pattern shows up in the vehicle, PAYG, super and weather syncer clients under the names j, result and resp.

The fix is to fold each pair of lines into a single return await. I am keeping the await rather than dropping async and returning the Task directly. That would be a further step, and it changes behaviour around exception stack traces and, more importantly, around try/catch. In WeatherClientSyncer the calls sit inside try blocks, and returning an un-awaited task there would let faults escape the catch. Keeping return await everywhere preserves exactly the current semantics, and it keeps the edit uniform across files. It is also why I leave the existing non-async method, such as GetSuperFunds returning a Task, alone.

Edge cases are mostly about not disturbing anything. Every interpolated route has to stay character-for-character the same. That includes "{path}/" for GetDongasAsync, the yyyy-MM-dd date formats in the PAYG and super routes, and the stray double space before timeoutSeconds in GetCurrentRentInfoAsync, which is harmless. The timeout arguments must stay as they are: the named timeoutSeconds: 30 here, the positional 30 in the vehicle client, and the SerializationMethod.Json argument in the super client. Generic type arguments must also not drift, for example List versus IEnumerable in the super call.

Beyond this file, the same cleanup applies to the other client classes that use the pattern, so the codebase ends up consistent. Some of those are among further files I still need to go through. The weather syncer's catch blocks stay untouched. Nothing in the public surface changes, so no callers need updating.

Because this is behaviour-preserving, a test does not need new cases. Existing tests that stub the web API and assert the requested URL, timeout and returned object should still pass unchanged. If coverage is thin, a useful test would check that each Donga method requests the expected route with a 30-second timeout and returns the stubbed payload as-is. Another would check that a failing call in the weather syncer is still caught by its try block.